The documents form leaves the grid out of date. After a document's name or file is updated, the list still shows the old values. After a deletion, the row stays visible when its stored PDF is already missing from disk. Choosing a PDF in the file browser can also change the program's working directory, and Configurazione.ini is read from there. The grid should always match the data, and settings should keep loading after a file is picked.

Right now the update branch of the save handler calls objDocumenti.UpdateDocumento and never reloads the list. In btnDelete_Click, GetDocumenti runs only inside the File.Exists block, so the reload happens only when the stored file is still there. A record deleted from the database whose file was missing stays on screen. I'll call GetDocumenti after the update. In the delete path I'll move the reload out of the File.Exists check but keep it under the more-than-zero-rows condition, so nothing reloads when no record was deleted. The browse button's OpenFileDialog has no RestoreDirectory set. Navigating in the dialog can therefore move the current directory away from the program's folder, where Configurazione.ini is read. Setting RestoreDirectory to true fixes that at the source, so I don't need to make every config read use an absolute path.

Reloading from save and delete exposes another problem. GetDocumenti assigns the shared objDocumenti field, and save and delete probably dispose that field when they finish. The reload would replace the instance they are still using, so they would dispose the wrong one. GetDocumenti will create its own local BLL.Documenti instead. The sibling forms need the same local instance in their load methods, and their finally blocks still need a look. Tests should check that the grid shows the new name after an update, that a delete with a missing file removes the row, and that settings still load after browsing to another folder.